The edit handlers in the detail grids open Modal_18_21 and Modal_44 with ShowDialog and never release them afterwards. Every edit click leaves a dialog form holding its window resources. Each edit dialog should be released once the user closes it, and what the grids do after editing should stay as it is.

A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer gets to them. Each click on the transport edit column and the Edit44 column builds a new Modal_18_21 or Modal_44 and drops it. After closing, the handlers still read ISUpdated on the same instance, and copy Tpt_Box or refresh the grid. Those properties have to stay readable after the dialog returns. A using declaration keeps the instance alive until the end of the enclosing block, so those reads happen before Dispose. A using block would do the same but adds nesting. Calling Dispose by hand could be skipped if something throws. Probably the ISUpdated and item fields are plain members, so they survive disposal anyway.

The same pattern appears in several views, both the TranzitDoc and Document1 variants of Modal_44, so I apply it to each of them. A test should confirm that editing still copies Tpt_Box back and refreshes the grid only when ISUpdated is set, and that the modal is disposed after closing.